The ReqGetScreen request types now live in the general browser library rather than the scan library. The MessageScanBrowser 1.0 converter still refers to the old scan-library request namespace. It needs to use the shared request model, matching the 1.1 and 3.5 converters.

Today this 1.0 converter defines a file-level alias, IF, that points at SequenceScanLibrary.IF.ReqGetScreenNS. The other converters (1.1, 3.5) are being repointed at SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS, and several more request types move to the general browser library as well. So this file has to follow, or its ReqGetScreen signatures will disagree with the rest of the pipeline. The response alias resIF still targets SequenceScanLibrary.IF.ResGetScreenNS, so I leave it and messageIF alone.

Simply retargeting the top-level alias is risky. This file's namespace sits under DRADEVIO.OpenAPISDK.SequenceScanLibrary, and that library has its own IF namespace. A bare IF inside the code could probably bind to SequenceScanLibrary.IF before it reaches a compilation-unit alias. Declaring the alias inside the namespace block makes it win lookup unambiguously. A build of the 1.0 converter should confirm that every IF-qualified type resolves to the general browser library. A conversion test should check that ReqGetScreen fields still carry through.